The map view test host reloads the sample 2D flooding data every time it opens the database. The real flooding module does not do that: its grid and mesh definitions belong to the project, not to each database reopen. So any test that reopens the database silently throws away flooding edits, and can never catch a map that loses or fails to pick up flooding data across a database change. I want the host to keep its flooding data across reopens. The Issue 17 tests should still each start from clean sample data and leave the host clean for whoever runs next.

Right now the host's `OpenDatabase` opens the data source and calls the private `LoadFloodingData`. That resets `Flooding` and rebuilds the sample grid definition and mesh definition. Only then does it fire `DataBaseChanged` and `Flooding.RaiseFloodingDataReady()`. The Issue 17 tests each begin with `_host.Reopen()`, which probably goes through `OpenDatabase`. So every reopen doubles as a flooding reset. The tests depend on that without saying so.

The trouble is that this ties two lifetimes together that the application keeps apart. Flooding data is loaded as the flooding module loads it, once for the project. A reopen of the database should not reset it. While the host resets it on every open, a reopen can never show whether the map keeps or redraws flooding data that outlived the database change. Any test that edits flooding data and then reopens is really checking freshly loaded sample data.

I plan to call `LoadFloodingData` once in the host constructor, just before the first `OpenDatabase(null)`, and take it out of `OpenDatabase`. I will also make it public so tests can ask for fresh flooding data on purpose. Its summary should say that the map only takes the new data when it next hears the database changed. That way callers know a load alone does not redraw anything. I considered keeping the reload in `OpenDatabase` behind a flag, or adding a separate reset-everything entry point on the host. A flag hides the same coupling behind a parameter. Making the existing loader public keeps the host's surface small and the two steps explicit.

In the test class, each test's `_host.Reopen()` becomes a private `Fresh()`. It loads the flooding data on the UI thread through `_host.Ui`, then reopens the database. The order matters. Reopening afterwards fires `DataBaseChanged` and `RaiseFloodingDataReady`, so the map rebuilds its overlays from the new definitions. Reversing the two would leave the map drawn from stale data. The load also has to run on the UI thread, like most other touches of the shell in these tests.

Because the host is a shared collection fixture, a test here can leave the flooding data altered: a changed domain type, an invalid upper-right easting, added boundaries. Tests in other classes that reopen the database would then inherit that state, now that reopening no longer wipes it. So the class implements `IDisposable`, and `Dispose` calls `Fresh()`, leaving the host on the sample's flooding data after each test. The constructor still moves the cursor off the map as before. The other test classes that call `Reopen` expecting a flooding reset still need checking. Any that do should also load the flooding data first.

The existing expectations should hold unchanged under `Fresh()`. These include 61 + 41 grid features after generating the domain, "Closed" missing from the discharge combo until the domain type is 4, and the grid or mesh tools enabled by domain type. That shows the fresh setup matches what reopen used to give. What the change opens up, and a follow-up test should pin down, is that flooding edits survive a plain reopen and the map still draws them after `DataBaseChanged`.